Creatures expose their unique entity id through accessors called Level() and SetLevel(). Every place that assigns or reads an id therefore looks as if it deals with a creature's level, and that misleads anyone reading the spawning, registration and label code. The accessors should be named for what they hold, an id, everywhere they are used. Behaviour must stay exactly the same.

On Creature, Level() returns Depth and SetLevel writes Depth. Every caller uses that value as an identity. The spawn paths in this file set it to newId, to a freshly probed id, or to nextEntityId before keying the entities dictionary with the same number. The placeholder creature gets 70000000 + owner. The registry in another file keys monstersById with it, and the floating-text and label strings build on it. Nothing treats it as a level. The cause is only a misleading name, so I rename the pair to Id() and SetId() and keep the Depth backing so that stored values and behaviour do not change. Renaming Depth as well is a wider change and needs a separate look.

Every caller has to move at the same time or the build breaks. That covers this file's six SetLevel sites, the Register method, the heal and floating-text helpers, the label cache, and the PathPause throttle that masks the low three bits. Some comments and names still talk about "level", such as lastLevel and the *LevelSuffix strings. I fix the Register doc comment now and leave the rest as probable follow-ups. A test should check that spawned creatures' Id() matches their dictionary key, that a repeated id overwrites the earlier entry, and that PathPause comes out unchanged.